Every test class (AdbTests, CareTests, SaveTests, DownloaderTests and others) keeps its own copy of a list plus a Report callback. Some copies lock and some do not, and the names differ (_log versus _lines). Report collection should be shared and consistent, so that reports arriving from any thread are collected the same way everywhere.

Right now AdbTests holds a private _log list and a Report(double, string) method that adds each message under a lock. StartUpTests, ServerRunTests and StepsTests do the same. CareTests, SaveTests, NameCatalogTests and SaveHistoryTests use _lines with no lock. DownloaderTests uses _lines with a lock. The program may report from background threads, so the classes without a lock could lose or corrupt entries. The copies have already drifted apart, both in naming and in safety.

I'll add one abstract ReportingTests base class next to TempRoot. It exposes a protected Lines list and a locked Report. AdbTests then derives from it and keeps IDisposable for clearing CAGE_DEVICE_DIR. A base class fits better than a static helper because each test instance needs its own list, and xUnit creates a fresh instance per test. Every assertion that reads _log or _lines has to be renamed to Lines, and any such reads in AdbTests still need a look. No new test is needed, since the existing assertions on reported lines already cover this.